The field that holds the opened NSF is named as if it were a server database, but it is always opened from a local file path with an empty server name. That misleads anyone reading the calendar, contact and group extraction code. The name should say it is a local database, with no change in behaviour.

The database is opened with p_objNotesSession.GetDatabase("", p_strSourceNsfPath, false). The empty server argument means a local file, yet the field is called _serverDatabase. That name suggests remote access and could lead someone to add server-specific handling that does not belong. Here, in the calendar code, it is used to get the "($Meetings)" view and to fetch each document with GetDocumentByID. I am renaming the field to _localDatabase instead of adding a comment, because the name is what readers see at every use.

The field is declared in another file but used here, so this is probably a partial class. Every reference has to change together or the build breaks. That covers the declaration and the open call, the null check, the call that passes it to getGroupTable, the "Calendar", "($People)" and "($Contacts)" view lookups, and the contact and calendar document fetches. Nothing else should change. A clean build plus an export of a sample NSF should give the same mail, calendar and contact counts and rows as before.